When a command runs from an item of a context menu, its actor only receives the item widget. It has no way to tell which widget the menu belongs to, or which one the menu was opened for. Context menu commands need both widgets so they can act on the right target.

Today Run(Widget, sender) returns false for a null widget or a missing CommandRef. Otherwise it builds a RunEventArgs with the engine, the widget and CommandType.None and forwards that. Nothing in those args records that the widget is a context menu item. The menu's Parent and its CommandTarget are therefore lost by the time the actor runs. The widget's direct parent may not be the menu itself, because items can sit in nested views. So I walk up through ITalretecView.Parent until I reach a Views.ContextMenu. At the first one I find, I add menu.Parent to AddedDatas, then menu.CommandTarget, and stop. The order matters because actors will index into AddedDatas.

I keep the Run(Widget) signature the same and put the extra data in AddedDatas, so other callers and actors need no change. Widgets outside any menu get the same args as before. A test should check that a menu item's command receives both entries, in that order. It should also check that a plain widget's args carry nothing extra. Either entry may be null if the menu has no parent or no target, so actors should cope with that.